The drawing code no longer builds because it refers to text-placement and boring-symbol fill values by names that the enum types `eTextPlacePoint` and `eBoringSymbolFillStyle` do not declare. Examples are `top_left`, `top_rigth`, `top_center`, `none`, `full`, `quadrant_0_2` and `quadrant_1_3`. Sibling files that use these enums and `eViewTypes` / `eDisplayModes` have the same mismatch.

Every reference should use the member names the enums actually declare, so the project compiles again. Drawings must look exactly as before: the same text anchor positions for dimension texts, and the same fill patterns for boring symbols.

In this file, the Schmiegen help-line code picks a text anchor for the two branches. It uses `eTextPlacePoint.top_center` when the first branch is taken and `top_rigth` otherwise. The two `MakeExtObj_AlongLine` wrappers default the anchor to `top_left`. The four boring helpers call `MakeExtObj_Boring` with `eBoringSymbolFillStyle.none`, `full`, `quadrant_0_2` and `quadrant_1_3`. Each of them passes an outer-radius factor of 1.2, which I am not touching. None of those member names match what the enums declare, so the compiler rejects every one of these references. The fix is a rename at each call site. No logic changes.

The mapping has to keep placement identical. `top_center` becomes `eMO`, `top_rigth` becomes `eRO` and `top_left` becomes `eLO`, which reads as middle-top, right-top and left-top. For the fill styles, `none` becomes `eNoFill`, `full` becomes `eFill`, and the two quadrant variants become `eQuadrant02` and `eQuadrant13`.

The other files that change with this one spell `eTextPlacePoint` members differently: `eTPP_LB` in one, and `LT`, `RT`, `LB`, `RB` in another. So the enum probably declares several aliases for the same positions. I still need to check the declaration to confirm that `eMO`, `eRO` and `eLO` carry the same underlying values as the top-center, top-right and top-left positions I mean. If they were separate values, a swap of left and right would compile but move the texts silently.

I am not adding a mapping layer or alias members of my own. The enums are shared across the drawing code, and the clean fix is to use their declared names everywhere. Elsewhere, view types move to names like `ekwsB_ortho_xz` and `eDormer`, and display modes move to `eContour` and `eMaterial`. Those renames belong to the same effort.

If any of these enums is persisted by name, for example in the XML title-block files or the settings, old files could fail to load. I need to check that, although the declarations themselves are not changing here. Afterwards, the project should build cleanly.

A test should render a Schmiegen dimension in both branches and check that the anchor is top-center in one and top-right in the other. It should check that along-line texts anchor top-left. It should also draw each of the four boring symbols and confirm its fill pattern, with the outer radius still 1.2 times the inner one.